The desktop tests need to check that the API-testing window's simulated service sync actually imports IG API data into the backend. Today the count of API imports can only be taken inside the service tests. Both suites should count the same way.

ServiceTests has a private ApiImports helper. It counts the entries in the backend's "uploads" whose FileName is "SERVICE/IG-API". DesktopTests now needs the same count, because I want to press btnService in the ApiTesting form and assert that exactly one more import appears. If I copied the helper, the two suites could drift apart on the marker string. So I'm moving it into the public TestEnvironment module, next to BackendData, which both test classes can already call without qualifying it. I'm also widening its summary to cover the service's simulation as well as the service itself. Then I delete the private copy in ServiceTests so that only one version remains.

The count is taken before and after the run rather than compared to an absolute number. That is deliberate, because the backend data file is probably shared across tests and may already hold uploads. A test should pin down that the simulation adds exactly one upload with that FileName.